When the rider crashes, the forward and backward fail animations do not play, because the clip names used for them do not match the names in the rider's animation set. The crash should show the proper fail animation so the run's ending reads correctly.

The clip table maps each animation slot to a name, a length and sometimes a wrap mode. Most slots use camel-case names like "fallEnd" or "summonUp". The fail slots follow that pattern as "failForward" and "failBackward", but the fail clips on the model are probably named "Fail_f" and "Fail_b". If so, the lookup finds nothing and a crash plays no fail animation. The clean fix is to point those two entries at the names the asset really uses and keep the 1f length and the default wrap mode unchanged. I could rename the clips in the asset instead, but that touches content and could break other places that use the clips.

The other slot names still need a check against the model, because one wrong pair may mean others are wrong too. A test should ride the rider into a crash until the state machine reaches the die state, then check that the fail animation actually plays. The new ride-to-crash helper in the run tests probably exists for that.